The GUI hierarchy classes keep a reference to the GUIHierarchyManager in a field called `uq`. The name is cryptic. Someone reading GUIHierarchyPopupMenuItemButton, the quiz windows or the exercise export menu item cannot tell that this is the object that creates child elements, images, labels and buttons. We want that reference to have a plain, descriptive name that matches its type and the existing SetManager method, so the layout code reads clearly. Runtime behaviour must not change.

In the popup menu item button, every child is created through `uq`: the icon padding element, the submenu icon image, the custom icon image, and the item label. The same pattern runs through the quiz panel, the quiz "Urgevar" window and the exercise export menu item. The quiz panel's SetManager override assigns `_manager` to `uq`. Its own comment then has to explain that `uq` is what creates the missing child elements. That is a sign the name does not carry its meaning. It is unclear why the field was ever called `uq`. Everywhere it is used it is plainly the GUIHierarchyManager.

I'm renaming the field to `manager` rather than adding a property alias or wrapper. An alias would leave two names for one thing. A wrapper would add indirection for no gain. Because this is a field rename, every subclass that touches it has to be updated together or the project will not compile. That covers the popup menu item button, the quiz panel, the Urgevar quiz window and the export menu item, plus the files that declare and use the field. I still need to search the whole project for remaining `uq` uses, including the base class declaration. The quiz panel comment also needs rewording so it refers to `manager`.

One edge case is Unity serialization. If the field is serialized, renaming it could drop values already saved in scenes or prefabs. I should check how it is declared and consider FormerlySerializedAs if needed. Since it seems to be set through SetManager at runtime, this is probably not a concern. Behaviour should be identical, so no new test is needed beyond confirming the project compiles and the existing menus, quiz windows and export items still build their children.